The `BasketServices` instances in the diary week-answer flow and in the basket send flow use cryptic local names such as `ss` and `bs`. Readers cannot tell at a glance what the variable holds. I want these locals to have descriptive names that say what they are, so the code is easier to follow and review, with no change in behavior.

When the week answer is false, the diary handler sets IsBusy, creates a BasketServices in a variable named `ss`, and builds a ProjectFamilyWeekAddAnswerRequest. If connected, it calls SaveProjectWeekAnswerAsync. If not connected and Settings.WorksOffline is set, it calls SaveProjectWeekAnswerOffline. Either way a true result marks item.IsAnswered. The name `ss` says nothing about the variable's type. Elsewhere the same service is named `bs`, and its send result is named `res`, so naming is inconsistent across views.

I'm renaming the locals to `basketServices`, matching the type, and the send result to `sent`, rather than adding a shared service field. A field would change object lifetime, which is out of scope. Every use inside the method has to be updated: both the online and offline calls in the diary handler, and the SendBasketAsync call and its result check in the summary view. There is no logic change, so no new test is needed. Building the project and an existing answer/send check should simply pass as before.